The BIOS retrieve and send worker code is hard to read and maintain. Its locals are named `str`, `str1`, `num2`, `item1`, `tFTPClient` and similar, so it is unclear which value is the IP address, the ping result, the file name or the target folder. The TFTP block size is a bare 512 typed separately in both the download and upload paths, so the two could drift apart. Clean this code up so it reads clearly and states the block size once. Behaviour, file names, paths and status messages must stay exactly the same.

Each worker unpacks its thread context array into three locals named `item`, `item1` and `item2`, then passes them on. The handlers ping the device with `XPPinger` for up to 120 rounds of 2 tries, then call `BIOSDownload` or `BIOSUpload`. Those build a file name of the form BIOSXP, two-digit device, underscore, yyyyMMdd date, .BIN. They build a directory from `setupFolder`, "XP", a backslash, "XP" and the device string, then call TFTP `Get` or `Put` with "bios.bin" and a literal 512. Nearly every local is named `str` plus a number or `num` plus a number. You can only tell what holds what by tracing each assignment, and that is the maintenance cost I want to remove.

My plan is a pure rename plus a few syntax simplifications, with no change in logic. The three thread arguments become `setupFolder`, `forceLoader` and `autoRestart`, which match the handler parameters they feed. The ping variables become `pingRounds`, `pingTries` and `pingResult`. The TFTP client becomes `tftpClient`. In the transfer methods the locals become `deviceString`, `fileName`, `fileDirectory`, and `startMessage`, `doneMessage` and `failMessage`. The ping error text becomes `message`. `DeviceStringRepresentation` also gets `deviceString` in both classes, so one name means the same thing everywhere.

Several message builders put strings into an explicit `string[]` just to pass it to `string.Concat`. I can call the multi-argument overload directly. It joins the same strings in the same order, so "Retrieving BIOS file from device number: 07." and the other messages come out exactly as before. The directory concatenation likewise loses its `new string[] { ... }` wrapper. The `(int)files.Length` cast in the old-file cleanup loop is redundant because `Length` is already an int, so I drop it.

The block size is the one real consolidation. I want `Get` and `Put` to both read a single named value, `deviceTFTPBlockSize`, instead of each carrying its own 512. I still need to confirm that this value is declared as 512 where both nested classes can reach it, probably on the enclosing class, since it must not change what goes over the wire. The comment in the upload path that mentions 512-byte blocks stays accurate only as long as that value stays 512.

A more ambitious option is to pull the duplicated ping loop, path building and `DeviceStringRepresentation` into shared helpers, since the download and upload classes are nearly identical. I am holding back on that. Merging them would change structure and control flow in threaded code whose completion signalling through `_doneEvent` and `_allowThread` needs care. A rename-only pass is easy to check line by line for equal behaviour, and the dedupe can come later on top of readable names.

None of the edge cases should move. `pingResult != 1` still marks the node with `timeoutUploadColor` and leaves the success flag false. `setupFolder` is still joined with no separator, so it must end with one. The date still comes from `DateTime.Now` at call time, so an upload on a later day than the retrieve still misses the file. That is existing behaviour I leave alone. To be confident, I would want a test covering three things: that device 7 with a "C:\Setup\" folder yields the directory "C:\Setup\XP\XP07" and a file name "BIOSXP07_" plus today's yyyyMMdd plus ".BIN"; that device numbers of 10 or more are not zero-padded; and that the TFTP calls receive "bios.bin" and a block size of 512. Checking the start, done and failure status strings would catch any slip in the reworked `Concat` calls.